The service host cannot start anywhere except on Windows, because the web server always sets up a Windows named pipe endpoint with pipe security. The service should also run on Linux, serving gRPC over the TCP endpoint configured in appsettings.json, while Windows keeps its named pipe.

Right now Program.Main always calls builder.WebHost.UseNamedPipes with PipeSecurity and ACL setup, and then ConfigureKestrel to restrict the pipe endpoint to HTTP/2 for gRPC. Both rely on Windows-only APIs, so on other platforms the host probably fails during startup. The TCP endpoint already comes from the Kestrel:Endpoints section of appsettings.json, so elsewhere nothing extra is needed. I only have to skip the pipe setup.

I could pull the pipe setup into a separate method, but two OperatingSystem.IsWindows() guards in front of the existing calls are the smallest change. They also let the platform analyzer see that the Windows-only calls are protected. The ConfigureKestrel block only shapes the pipe endpoint, so it sits behind the same guard. I still need to check that the Kestrel:Endpoints settings give HTTP/2 on TCP, because gRPC needs it. A test should run Main on a non-Windows runner and call the status, configuration and job-log services over TCP.